When a workspace is loaded after a saved contract's expiry date has passed, the display already rolls forward to the next live expiry. The saved workspace entry still holds the old, expired date, so the workspace keeps pointing at a dead contract and redoes the roll-over on every load. The saved entry should record the new expiry.

The loop walks l_strSymbolList with foreach. It splits each entry on '_' into exchange, instrument, symbol and expiry. If the current time in seconds, l_nsec, is greater than l_nExpiryDate, it scans the listed expiries and takes the first one the check flags as live, then breaks. That updated expiry only feeds what is displayed. The list entry itself and m_strWorkspaceSymbolList keep the expired value. A foreach cannot assign back to the element it is visiting, so I am switching to an index-based for loop. That lets me write the rebuilt entry into l_strSymbolList[l_nIndex].

I rebuild the entry as exchange_instrument_symbol_timestamp. The timestamp converts l_nExpiryDate back from seconds since 1980-01-01 using ConvertDateTimeToMsgTimeStamp. That epoch should match the one ConvertDateTimeToSeconds uses, which still needs a look. After that I rejoin the list with '|' into m_strWorkspaceSymbolList. The ToArray(typeof(string)) cast assumes every element is a string. I should also confirm the rebuilt format parses the same way on the next load. Replacing an element in place during iteration is fine, because the count does not change. Entries with fewer than four parts skip this path.

A test should load a workspace with an expired contract and check the stored list. It should now hold the rolled-forward expiry, and reloading it should not roll over again.